The token wizards in the client UI should talk to the server through the user's client manager and the client's extension manager, not through transport commands and dispatchers. This file still imports the command, action and dispatcher namespaces, and its unqualified Helpers name is ambiguous with SYRERIX.Common.

Right now this file imports MelmeLin.Common.Dispatchers, MelmeLin.Transport.Commands and MelmeLin.Transport.Commands.Actions. That fits the old path, where wizard work went out as transport commands. The new ClientWizardHandler calls IClientManager directly for BeginAction, ProcessAction, FinishAction, RevokeToken and the rest. So those imports probably become dead here. I still need to check that no remaining reference in the file resolves through them.

The other snag is Helpers. The file also imports SYRERIX.Common, and the new handler has to write SYRERIX.Common.Helpers.CheckNull in full, which suggests a bare Helpers is ambiguous. I'll replace the MelmeLin.Common.Helpers import with an alias, Helpers = MelmeLin.Common.Helpers. That keeps existing Helpers.X calls bound to the MelmeLin one without spelling out the full name at every call site. A clean build is the real test: no ambiguity errors, and no missing types from the dropped namespaces.